Two displays on the treasure selection screen are wrong. The countdown never shows minute 0: when minutes reach zero it jumps straight back to 59, so the last minute of each hourly cycle is lost. The experience bar also disagrees with the labels beside it. At 6000 experience on level 3 the labels read 2000/5000, but the bar fills to 6000/9000. Both should show the true state.

In `updateTime`, the seconds borrow from `minute` when they reach zero. Right after that, `minute <= 0` resets minutes to 59. As a result, the tick that brings minutes down to 0 also wraps them, and 0 is never displayed. The comment describes wrapping when minutes "reach 0", but the check should fire only once `minute` goes below zero. That lets minute 0 count down like any other minute before the cycle restarts. I'm leaving the seconds arithmetic as it is; this fix is only about when the minutes wrap.

The progress bar takes the total `treasureExp` and divides it by `expArray[t.lv]`, the cumulative threshold for the next level. The two labels just below already show progress within the level, as experience minus `expArray[t.lv - 1]` over `expArray[t.lv] - expArray[t.lv - 1]`. So the bar should use that same numerator and denominator. Then 6000 at level 3 gives 0.4 rather than about 0.67. I'm copying the labels' formula rather than changing the labels, because progress within the level is what the player expects to see.

Indexing `expArray[t.lv - 1]` assumes the level is at least 1. The labels already make the same assumption, so this adds no new edge case. A test should check that the bar reads 0.4 at 6000 experience on level 3, matching the labels. It should also check that the timer shows minute 0 before it wraps to 59.